When the hero runs into a barrier, a single contact can hit several of the hero's body colliders at once. Each hit deals damage, so the hero takes multiple hits from one obstacle. Separately, a fireball that hits a barrier which is then destroyed leaks its effect's asset handle. The hero should take damage once per barrier, and no handles should leak.

In the trigger handler, when the colliding object carries a hero component, the barrier calls heroMono.hero.OnHited with Body_Bottom and damageValue, then Destroy(gameObject). Destroy is deferred to the end of the frame. If the hero touches the barrier with more than one collider in the same physics step, each one fires the trigger and each applies damage. I'll add a per-barrier flag and check it in the hero branch. I set it before calling OnHited so a second trigger in the same frame is ignored. The hero branch only runs when heroMono is set and the flag is still false.

The fireball branch loads the hit effect asynchronously and adds the handle to loadHandles in the callback. If the barrier is already destroyed by then, OnDestroy has already run and released whatever it was tracking, so the late handle is never freed. In the callback I'll check `this`. If the barrier is gone, I release the handle straight away through AssetLoader.ReleaseLoadedHandle; otherwise I store it as before. A test should confirm that several hero colliders entering in one frame cause exactly one OnHited call.